The game tests advance "one frame" by waiting a hard-coded 1/60 of a second. The assumed frame rate is copied into several test classes: the fuel-pad, pause and reset steps in the level tests, the hazard tests' Boost, and the ranking tests' WaitFor loop. If the test host runs at any other rate, these waits stop matching a single frame. Frame-sized waits should follow the host's real frame rate, so the tests step exactly one frame wherever they run.

Right now every frame-sized wait in these tests is written as 1 / 60f. In LevelTests that covers Boost, which holds Space for one wait and then releases it. It also covers the wait after cambioSprite before the pad's sprite is checked, the wait after PausoJuego before the velocity is checked, and the wait after BT_resetGame before the PopUpCrash trigger is checked. HazardTests has its own copy of Boost, and RankingTests' WaitFor polls up to 300 times with the same wait. The 60 is only an assumption about the host. Several of these assertions depend on exactly one update having run, so a host ticking at another rate could make them run too early or pass by luck.

I plan to read the rate from the host as Host.Fps and write each wait as 1 / Host.Fps. That keeps the test code saying "one frame" and leaves the real value to the host. A shared constant in GameTest would only move the 60 somewhere else. Host.Fps probably needs to be a float, or at least must not be an int, so the division does not truncate to zero; I still need to check that in the host code. Longer waits such as Host.Wait(0.2f) measure time rather than frames, so they stay as they are. The change touches LevelTests, HazardTests and RankingTests, plus the host, which has to expose the rate. In RankingTests I also want to drop the stale job numbers from the doc comments. The existing assertions, such as the recarga_on sprite, the velocity above 3 and the Visible trigger, should keep passing after a one-frame wait.